Refreshing the compose window checks the drafts folder on disk and then reads the draft, so the disk is hit twice. Token lookup likewise checks whether the language file exists on every request. Both should touch the disk only when needed, with the same results. A new message that has no saved draft must still show an empty attachment list, not an error.

Today the compose refresh clears ddlAttachments and then calls File.Exists(MessagePath(MessageID, DraftsFolder)). Only if that returns true does it call LoadDraft(MessageID) and add each MimePart's FileName from AttachmentsOf. The check repeats what reading the draft already has to find out. It also leaves a gap: the file can vanish between the check and the read. I plan to call LoadDraft directly and let it own the missing-draft case. That only holds if LoadDraft returns something AttachmentsOf can enumerate when no file exists, probably an empty message. I still need to look at LoadDraft to confirm this, and adjust it if it throws.

In Tokens, I move the existence check inside the GetOrAdd factory so it runs once per language key. A language without a file then caches the English tokens under its own key. A file added later is not picked up until the process restarts.

Tests should cover two cases. With no draft saved, the compose page yields an empty dropdown and no exception. With a draft holding two attachments, the dropdown lists exactly those two names.